Several methods in the Messenger code store a value in a local variable only to return it on the next line. Examples are the ink canvas Undo and Redo wrappers, and some JSON-parsing and lookup helpers. These single-use temporaries add noise, and one is misspelled (lastMemnto). The wanted outcome is that each method returns the expression directly and behaves exactly as before.

In the ink canvas class, Undo and Redo each ask _Caretaker for a memento through getUndoMemento or getRedoMemento, passing the current state. Each assigns the result to a local named lastMemnto and then returns it. The local does nothing. It is never inspected, logged or changed, and its misspelled name reads like a leftover. Returning the caretaker call directly keeps the same value and the same side effects on the caretaker. The method signatures and SetStateForUndoRedo stay untouched.

The same pattern appears in other places, so I am cleaning them together. These are the StreamReader ReadToEnd helper, FindDefaultGroup, and several JObject.Parse and JsonConvert.DeserializeObject returns inside try blocks. Moving a return inside a try or a using does not change which exceptions are caught, or when the reader is disposed, because the expression is still evaluated inside that scope. The known null jsn case still throws the same way. No behaviour changes, so no new test is needed, but existing undo/redo and parsing tests should still pass unchanged.